When an object is saved in binary or crypted format over an existing file that is longer than the new data, the old trailing bytes stay behind. The file ends up corrupt and may fail to load or load the wrong data. Saving should always leave a file that holds exactly what was just written, however large the earlier contents were.

Right now SaveToBinaryFormat and SaveToCryptedDocument both get their stream from CreateFileStream, and that helper always opens with FileMode.OpenOrCreate. That mode keeps any existing contents and starts writing at position zero. A shorter payload overwrites only the front of the old file and leaves the tail in place. The BinaryFormatter or CryptoStream output is then followed by leftover garbage. FileMode.Create truncates an existing file and creates a missing one, so it fits a save.

I could hardcode Create inside the helper, but CreateFileStream is probably also used on the load path, where truncating would wipe the file before reading it. That needs checking. So I add a mode parameter that defaults to OpenOrCreate, which keeps every other caller as it is, and only the two save paths pass Create. A test should save a short list, then a long one, then the short one again to the same path, and assert that the final length equals the first short save. It should do this for both Binary and Crypted formats.